After a card draw, the new-hero notice groups heroes by the wrong category. A hero the player has never logged is tagged as a generic "all new" case. A high-rank hero the player already has, and could eat or sell, is tagged as an "upgrade". The notice window now separates heroes into "not yet logged" and "rare duplicate". The draw result should feed it those meanings so each hero shows the right prompt.

In DrawCardAnim, a drawn hero goes into m_ShowNewHeroList in two ways. The first applies to the high-rank branch, which includes the Japan check for cRank above 4. There, a hero whose uPicid is not logged in PlayerParams gets ALL_NEW. A logged hero that _HERODATA_ says CanEat and CanSell gets UPGRADE. The second is the lower-rank branch: after removing earlier entries, it also adds the hero as ALL_NEW. The NewHeroWnd.NewHeroType values now used are NoLogHero and Rare. So I map "not in the picture log" to NoLogHero in both places and the logged, eat-and-sell case to Rare. The branching conditions stay exactly as they are.

I am changing the tags rather than the window's checks, because the enum is what the window switches on. Other code probably still refers to ALL_NEW or UPGRADE. That includes NewHeroWnd itself and anything else that sets or reads the type, and it needs a look so nothing still compares against the old values. A test should draw an unlogged high-rank hero, an unlogged low-rank hero and a logged sellable high-rank hero. It should check that they get NoLogHero, NoLogHero and Rare.